RebaseService and MergeService each carry their own copy of the no-editor git environment and of the helper that runs a read-only git command and throws on failure. The copies are identical. They should live in one place that every git service shares, so later services reuse them instead of copying them again, and so the two services cannot drift apart.

Right now RebaseService has a private static NoEditor environment that sets GIT_EDITOR to ":". It also has a private ReadAsync that runs the command at Visible priority, throws InvalidOperationException with the caller's message when it fails, and otherwise returns trimmed standard output. MergeService has the exact same pair. Both classes already derive from GitServiceBase, which holds the Git runner and EnsureSuccess. So the base class is the natural home: I'll make NoEditor protected static and ReadAsync protected there. A separate static utility class would need the runner passed in, and it would split helpers that already sit together in GitServiceBase.

The rest of RebaseService keeps calling NoEditor and ReadAsync by the same names, so I only delete the private copies. Behaviour should not change at all. Existing rebase and merge tests should still pass. A small test could check that ReadAsync trims output and throws with the given message when the command fails.